The GUI texture resizing script keeps the component in a local named `currentText`, which reads like text and not a texture. Across the scripts, misleading local names like this make the code harder to follow. The local should get a clear name, with behaviour left exactly as it is.

Right now the method fetches the GUITexture with GetComponent into a local called `currentText`. It then rebuilds pixelInset by scaling x and width by Screen.width/800f, and y and height by Screen.height/600f, against the 800x600 reference the comment describes. The math is fine. The only problem is the name, which suggests a GUIText or a string. This fits the wider cleanup where names like `fencer`, `x`, `superbPercentage` and `newPose` become `hat`, `sound`, `shields` and `newPosX`.

I'll rename the local to `currentTexture` and change every use on both lines of the Rect constructor. I'll also shift the continuation line's indentation so it still lines up under the first argument. I won't cache pixelInset in its own variable or change the scale factors, because that would go beyond a rename. The local is scoped to this method, so nothing else needs to change. A check only needs to confirm that the inset still scales the same way at a non-800x600 resolution.